The FailSense prediction code in GameManager is confusing to read and maintain. The ShowFF display reads Wins into a variable called `fail` and Fails into one called `win`, with a comment explaining the crosswise mapping. The code also has needless allocations and unused locals, and there are vague, inappropriate variable names in the pair-counting loops. The goal is clearer code with identical on-screen behaviour.

In ShowFF the numbers are correct today: p comes from lrd.Wins over Calculations and drives the win image, and f comes from Fails and drives the fail image. The local names are the wrong way round, though. `fail` holds Wins and `win` holds Fails, so the comment has to explain the crosswise mapping. I'll rename them to `wins` and `fails` so the math reads directly, and rewrite the comment to match. The results must stay the same: 30 wins and 70 fails out of 100 still gives a win bar of 0.3 and a fail bar of 0.7. Fixing it by swapping p and f instead would flip the bars, which is exactly the regression to avoid.

The thread callback allocates a fresh ReturnData and then immediately overwrites lrd with rd, so that allocation goes. The starter assigns `new FifthSense(...)` to a local `fs` that is never read. I'll keep the constructor call, since it presumably starts the work, and drop the local. The `dupa` arrays in FindSeed and FifthSense become `sameType`. None of this should change behaviour. A test should pin the bar fill ratios for known Wins and Fails values.